In active measurement mode, readings the instrument pushes are handled off the UI thread, and the list the grid binds to can change on that thread. These readings should only touch the grid's list on the UI thread, so the grid never sees its list change underneath it.

Refra_MeasurePara is the handler for pushed readings and is subscribed in Main_Load. It runs off the UI thread. Today only the grid update goes through Invoke. The rest of the handler runs on the caller's thread: the TestData table check and, probably, the change to the list the grid binds. A push can therefore change that list while the UI thread is reading it. The simplest fix is for the handler to check InvokeRequired at the top, hand the whole call to the UI thread through Invoke, and return. Wrapping each remaining step in its own Invoke would be easy to get wrong. I still need to check whether the old inner Invoke becomes redundant.

The test should pin down the ordering. It starts active measurement and waits for a first row. Then it blocks the UI thread with a sleep longer than the instrument's push interval, and the shown count must stay the same. Afterwards it stops measurement and waits for IsActiveMeasurementing to clear, so nothing keeps pushing into later tests.